The speedometer-dial entry in the extra EEPROM fields gives its address as the decimal literal 151. Its own description, and the other EEPROM addresses in its text, are written in hex (0x097, 0x150). The address should be written the same way, so a reader can check it against the description at a glance without converting.

The extra EEPROM map entry for the speedometer dial is built with the address 151 and a width of 1. Its description, in both Polish and English, says "EEPROM 0x097 bit 0" and mentions 0x150 and RAM 0x400000BB, all in hex. 151 decimal is 0x97, so the value is already correct. The problem is only that anyone cross-checking the entry against the text or against dump offsets has to convert it in their head, and a mistyped address would be easy to miss.

I'll write the literal as 0x097 so it matches the description exactly, including the leading zero. The compiled value doesn't change, so the entry, the "flag" kind and the "Ustawienia" category all behave as before. A test could assert that this entry's address equals 0x97. Separately, in the ELM bus code I'm renaming the private helper Looks to LooksLikeAdapter for clarity, with no change in behaviour.